In the image list popup, SelectedIndex reports whichever item the pointer last passed over, not the item the user actually clicked. Because of this, the selected line pattern and line width can come from something the user only hovered. SelectedIndex should reflect only the last click, while the hover highlight keeps working as it does now. When nothing has been clicked, the properties should keep falling back to their defaults: Solid pattern and a width of 1.0.

Right now _currBndIdx does two jobs. Hover and click both write to it to drive the highlight, and the SelectedIndex getter returns it. Its doc comment even says SelectedIndex reports the last item the pointer was over. The SelectedLinePattern property and the width getter both read _imageListBox.SelectedIndex and fall back to Solid or 1.0 when it is below zero. So merely moving the mouse across the list changes what those properties return, without any click.

I could stop the hover path from writing _currBndIdx, but that would break the highlight, which needs to follow the pointer. The cleaner fix is to separate the two concerns. I'll add a second field, _selIdx, starting at -1. The click handler sets it from the same CollisionIdx result, and the getter returns it. _currBndIdx stays purely for highlighting.

One edge case is a click outside every image. CollisionIdx gives -1, so _selIdx becomes -1, and as before no SelectedIndexChanged event is raised, so the popup stays open. Because of this, a stray click clears the previous selection instead of keeping it. I'm keeping that behaviour so the click path stays consistent with how it worked before. The comments on _currBndIdx, SelectedLinePattern and the width fallback need rewording to say "clicked" rather than "hovered or clicked". A test should check three things: hovering alone leaves SelectedIndex at -1 and the defaults in effect, clicking an item sets SelectedIndex to that item, and a later hover over another item does not change it.